Two problems in the wireless adapter code. When QueryWZC returns a status code other than success, failure or one of the buffer-too-small codes, the query loop never counts a try, so it can keep retrying without ever giving up. Also, when connection verification finds the SSID does not match, an error is logged, but the method still returns true. Unknown codes should end the query after the usual tries, and a failed verification should make the connect call report failure.

The query loop runs while querySuccessful is false and tryQueryCount is below maxTryQuery. Only the WZC_STATUS_FAILURE branch counts a try, waiting one second each time. The buffer-too-small codes are meant to loop again with the sizes QueryWZC wrote back. Any other code falls through all branches, so the count never grows. A driver returning an odd status then probably keeps the loop going with no bound. Rather than list every failure code, I treat anything outside the buffer-too-small range as a failed try. I test whether result is below WZC_STATUS_BUFFER_TOO_SMALL or above WZC_STATUS_STSSID_BUFFER_TOO_SMALL. This relies on the buffer-too-small constants being contiguous, and on WZC_STATUS_FAILURE lying outside them. I still need to check both against the constant definitions. Success must also be handled by an earlier branch so it never reaches this test. The comment above the loop needs updating to match.

In the connect path, verifyConnection runs after the success check. On an SSID mismatch it sets an application error and logs, but it leaves ret alone, so callers see success. Setting ret to false in that branch fixes it, and its comment should say so too. Tests should cover three cases. An unknown status code should exit after maxTryQuery tries. A buffer-too-small code should still retry without counting. A mismatched SSID with verification on should return false.